The Adjust request no longer builds because it still calls the base class's string-length helper under its old name. It needs to follow the base class's current naming. Adjustment validation and the request it sends must behave exactly as before.

Adjust uses base.TextLength three times. Twice it rejects a call with error 593: once when neither the transaction number text nor the numeric transaction number is set, and once when the original amount is empty. The third use decides whether A86 carries the transaction number or the else branch runs. The sibling adjustment and device code is moving its length, number-parsing and compare calls to the base class's current names at the same time. TextLength becomes D, ParseInt and ToNumber become W, and CompareStrings becomes CompareText. The name D is terse and its meaning is unclear, but it is what the base class exposes now. I won't add a local wrapper that keeps the old name.

This is only a rename, so every comparison stays as it is: != 0, == 0 and <= 0, along with the skip logic and the error messages. Other callers of the old names in the project probably still need a look. A test should pin down that Adjust still throws 593 with each message when the transaction number or the original amount is missing. It should also check that A86 is written when a transaction number is supplied.